The code around the local directory preview proxy is full of casts and null-forgiving operators that add nothing. They trigger redundant-cast style warnings and make code such as the Accept-Language forwarding harder to read. The code should be clean of them with behaviour unchanged.

When the request carries exactly one Accept-Language value and that value is "en" or "zh", the preview handler copies the header onto the outgoing HttpRequestMessage. It does so with `(string)acceptLanguage![0]!`. The `is { Count: 1 }` pattern has already bound `acceptLanguage`, and it is a value, so the leading `!` does nothing. The `(string)` cast is also redundant, because the indexer already gives a string. The `is "en" or "zh"` test has already shown the element is not null, so I keep only the trailing `!` on the element to satisfy the nullable checker. The other places that have the same noise get the same treatment: the null options argument, the `unchecked` numeric casts, the delegate cast, and the `DbCommand` casts along with their now-unused using directive.

The condition stays exactly as it is. Only one header value, and only "en" or "zh", is forwarded. A test should confirm that a single "zh" value reaches the upstream request. It should also confirm that a header with two values, or some other language, is not forwarded.